The property-list builders in this building behaviour, GetUpgradeWindowProperties and GetInfoWindowProperties, use a one-letter local named `d`. This is part of a cleanup pass across the Behaviours code. The wanted outcome is readable names with no change to what the upgrade and info windows show, or in what order.

Both overrides build a List, add entries in a fixed order, and return ToArray(). The upgrade window gets Health, ExplorableRegions, Exp. The info window gets Health, ExplorableRegions. The summary says explorable regions sit between health and experience, so the order matters. The only problem is the name `d`, which says nothing about the contents. I am renaming it to `properties` in both methods and leaving everything else alone.

Sibling behaviours in this pass return array initializers directly, and I could do the same here. I am keeping the List form because the request is only about readability, and a rename carries no risk of reordering entries. Nothing outside these two method bodies refers to the local, so no other code needs to change. A test, if one exists, should pin down the exact sequence of each returned array, including ExplorableRegions coming right after Health.